Winning a level in world 2 does not unlock the next world 2 level. The progress goes into world 1's saved unlock count instead, and the count it checks is read from world 1's key. So beating world 1 levels can wrongly change what world 2 shows, world 2 never moves forward on its own, and world 1 can jump ahead from world 2 wins. Each world should keep its own unlocked-level progress. A win in world 2 should move world 2 forward and leave world 1 unchanged.

Right now UnlockNextLevel first reads levelsUnlocked and then overwrites that value based on SelectWorld_BM.selectedWorld. The world 1 branch reads levels_Wa_Unlocked. The world 2 branch is a copy-paste of the world 1 branch. It also reads levels_Wa_Unlocked, prints "world 1", and sets totalLevelsInGame to totalLevelsInGameW1. After that, the unlock check writes a+1 to levels_Wa_Unlocked no matter which world is selected. World 2 therefore reads and writes world 1's counter and gets world 1's level total.

The fix has two parts. The world 2 branch should read levels_Wb_Unlocked, print world 2, and use totalLevelsInGameW2. The write should go to levels_Wb_Unlocked when selectedWorld is 2 and to levels_Wa_Unlocked otherwise. I could add a separate write inside each branch, but a single conditional at the write keeps one unlock path. It also keeps the current behaviour for any world other than 2, which still falls back to world 1's key. I'm updating the comment above the method to say this. The condition itself stays the same: it still requires a == CurrentLevelNo + 1 and a < 30. The 30 cap is shared and is not tied to totalLevelsInGameW2, which probably deserves a look later. LastPlayedLevel is still one shared pref across worlds.

The test should go to world selection, pick world 2, play the first level, and hit the finish. It should then assert that levelsUnlocked_WB becomes 2 and levelsUnlocked_WA stays at 1. That pins down both halves of the bug: world 2 now advances, and world 1 no longer picks up world 2 progress.